When I type a value straight into several of the path and option text fields on the config form, such as the MAME folder, nothing is saved. If I close and reopen the program, my typed entry is lost. Typing in any of these fields should save the configuration just as changing a combo box or checkbox does, so that the values come back after a restart.

ConfigChanged is the shared handler that calls SaveConfig once LoadFinish is True. Its Handles list covers CheckBox18, a set of combo boxes, Wbox, Hbox and some text boxes: TextBox7, 8, 13, 14, 22 and 23. TextBox1, which probably holds the MAME path, is not in that list, and neither are TextBox3, 4, 9, 16 through 19, 21, 25 and 26. Text typed into those fields never triggers a save. Unless some other event saves them (that still needs a look), the value is gone on the next start. The simplest fix follows the existing pattern: I add each missing TextBox's TextChanged event to the same Handles clause. A second handler or a save-on-close would split the behaviour.

TextChanged fires on every keystroke, so SaveConfig runs often. That already happens for the boxes that are wired. The LoadFinish guard should keep the load from writing half-populated values back. I still need to check that SaveConfig writes each of these fields and that the load reads them back, and that none of these boxes is changed in code after LoadFinish in a way that would surprise. A test should type a path into TextBox1, assert that the expected config line (line 3) holds it at once, restart the form, and confirm that the text is restored.